Choosing a subject before a grade is picked, or choosing any channel/stage pair that has no course-channel record, makes the class tree code throw an index-out-of-range error. Such combinations should just produce no class nodes, not crash the view.

Right now the code asks CourseChannelBLL.GetCourseChannelStage for the row matching the selected channel in comMSubject and the current GetStage() value. It then reads ss.Rows[0]["subjectId"] straight away and passes that to GetMIVEVOClass. When GetStage() returns 0 because no grade has been chosen yet, or when the pair simply has no course-channel row, the table is empty and Rows[0] throws. The old comment already admits this assumption.

The smallest fix is to make mivevoClassDt null when ss has no rows. The existing check "mivevoClassDt != null && Rows.Count > 0" then skips adding nodes, so no new branch is needed. I prefer this to an early return, which could skip whatever setup comes later in the method; that still needs a look. I'll rewrite the comment to describe the empty-result behaviour. A test should cover stage 0 and an unmatched channel, expecting no exception and no class nodes. It should also check that a matching row still loads classes as before.